When the Report Viewer assembly (Microsoft.Reporting.WebForms) is missing from the site's bin folder, running a report fails with an unhelpful error instead of telling the user what is wrong. The site already has a "Report Viewer not found" message with a link to download it, but opening a report without the assembly never reaches it. Running a report in that state should show that message and the download link. Once the assembly is restored, reports should render normally again. This matters because a missing Report Viewer is a common setup mistake, and admins need to see the cause directly.

Today ReportViewerManager holds a readonly field of type ReportViewer, created inline, and its constructor sets the ID to "ReportViewer1" and ProcessingMode.Local. The public Viewer property also returns ReportViewer. Because of this, the class's own layout depends on Microsoft.Reporting.WebForms. If that assembly is absent, the failure happens when the runtime loads ReportViewerManager or JIT-compiles its constructor. That is outside any code of ours that could catch it, so the page falls through to the general error rather than the Report Viewer message.

My fix is to type the field and the Viewer property as WebControl, which lives in System.Web and always loads. Building the control moves into a small static CreateViewer method marked MethodImplOptions.NoInlining, so the ReportViewer reference is only resolved when that method is JIT-compiled. The constructor calls it inside a try and catches only FileNotFoundException, FileLoadException and TypeLoadException, the usual ways a missing or mismatched assembly shows up. It rethrows them as ReportViewerNotFoundException wrapping the cause, which the error handling can map to the existing Report Viewer message. I need to confirm that exception type has a constructor taking an inner exception, and check that the page showing reports sends it to that message. A plain try/catch around the inline initializer would not work, because the failing type reference would sit in the constructor's own body. Without NoInlining, the JIT could fold the reference back in.

Other methods such as the one that loads the definition and the one calling LocalReport.Render now cast viewer to ReportViewer. Those bodies still mention Report Viewer types, but they can only run after the constructor has succeeded, so the assembly is known to be present by then. Changing Viewer's return type to WebControl affects callers. Pages that only add it to a control tree are fine, but any caller that touches ReportViewer members needs its own cast, and I still need to go through them.

The test should remove the Microsoft.Reporting.WebForms dll from the site's bin folder and retry report.aspx until the site restarts. It should then assert that the page contains REPORT_VIEWER_NOT_FOUND_ERROR, with newlines rendered as <br />, and the DownloadReportViewer label. In a finally block it should restore the dll and wait until a report renders again, so other tests are not left with a broken site.